The assembly filter choices for the symbol server go by one set of enum names everywhere, but the symbol server's manager and status-bar indicator and the options page each describe the same choices in their own words. The code should read the same way as each place's wording, with no change to behaviour or stored settings.

This file's switch on mySymbolServerManager.AssemblyFilter picks the status text from the short enum names ExceptFramework, ExceptGac, ExceptNuGetCache and OnlyAssemblyExplorer. Those names don't match how this area talks about the choices, "all except …" or "assemblies opened in the Assembly Explorer". The same mismatch probably exists in the manager's switch and its TaskDescriptor list, and the options page has its own wording again. I'll add alias members to SymbolServerAssemblyFilter, each set equal to an existing member, and point the code at the names that fit each place.

I'm using aliases rather than renaming the members because the values stay identical. Stored settings and the (int) casts in the TaskDescriptors keep working. The original names also remain available to code I haven't touched. One thing to watch in a switch over aliases: each case has to use a distinct value. Two labels for the same value in one switch will not compile, so each switch must take only one name per value. A test should confirm that every alias equals its original member and that the status text for each stored value stays the same as before.